FString.TextWidth reports a different value depending on HorizontalAlignment. With Center or Right alignment the same formatted string gets a width that no longer matches its real rendered width. Callers that size or position things from TextWidth need one alignment-independent value.

The render loop in FString runs twice. The first pass measures each run with g.MeasureString and advances xa. The comment says the second pass draws, "starting at the shifted xa". After the loop, _TextWidth is set to xa - x unconditionally, so whatever pass runs last wins. For left alignment the shift is probably zero and both passes agree, which is why this went unnoticed. For Center or Right, the drawing pass starts from a shifted position, so xa - x no longer measures just the text.

The fix is to record _TextWidth only on the measuring pass, which I take to be ifp = 1. It is cheaper and less fragile than subtracting the alignment offset back out afterwards. The test renders a string with a bold run and a superscript-style TOP run, so width comes from several differently formatted pieces. It sanity-checks that the left-aligned width falls between 20 and 80, then re-renders the same text with Center and Right and asserts TextWidth is exactly equal each time.